The Utility.Data classes (code provinces, nations, continents, cities, city information, and the shared database-setup helper) refer to their data-access object by its bare name, `DataAccess`. Inside the `Utility.Data` namespace that short name is probably no longer unambiguous, so these files fail to compile or risk binding to the wrong `DataAccess`. Every reference in these classes should point unambiguously at `Utility.Entity.DataAccess`. Method names, parameters, SQL text and returned objects must stay the same, so existing callers keep working and the data layer builds again.

Every retrieval method in this file returns `DataAccess`: `_RetrieveAllCodeProvinceWithNation`, `_RetrieveCodeProvinceByID` and `_RetrieveAllOnlyCodeProvince`. The insert and update methods also hold a local `DataAccess`. All of them get that object from `AssignDataBaseInformation._AssignAccessDataBaseData` with the dataset name "CodeProvince", then set `_SqlCommandString`. The helper itself creates the object through the static `DataAccess._InitializeDataAccess()`. Each use relies on the short name `DataAccess` resolving to `Utility.Entity.DataAccess` from inside `namespace Utility.Data`.

That reliance is the weak point. If another `DataAccess` type or namespace becomes visible from `Utility.Data`, the bare name stops resolving cleanly, probably through a nested namespace or a second imported namespace. The compiler then either reports an ambiguity or takes the name as something that is not a type. The exact source of the clash still needs a look. The outcome is the same either way: the short name cannot be trusted here.

The code suggests two other fixes. One is a `using DataAccess = Utility.Entity.DataAccess;` alias at the top of each file. The other is renaming whatever collides. The alias is shorter, but it hides the dependency and would break again if another alias or nested type shadowed it. Renaming touches code beyond this data layer. Writing `Utility.Entity.DataAccess` in full at every signature and local declaration is explicit, needs no new imports, and leaves nothing to resolve. It is verbose but mechanical.

The same qualification has to go everywhere the name appears, not just in this file. That includes the return types and locals in the continent, nation, city and city-information classes. It also includes the static `_InitializeDataAccess()` call in `AssignDataBaseInformation`, because a method call is just as ambiguous as a declaration. The remaining files in the project that use the bare name still need checking. Callers need no change, because the fully qualified type is the same type they already receive.

A test should pin down three things. First, the project builds with no ambiguity errors. Second, each changed retrieval method still returns a `Utility.Entity.DataAccess` whose `_SqlCommandString` and dataset name match what they were before. Third, `_RetrieveCodeProvinceByID` still validates the ID through `_ToSqlNumber` before the data access is created, so a malformed ID throws as it does today.